When building an enrollment profile, a failed conversion of the credential payload crashes profile generation instead of being handled. The credential item should be skipped when it cannot be converted, and the failure should be logged with enough detail to identify which payload was involved.

Right now the code calls ConvertContentDetail on credProfileItem, which is built from enrollmentSettings.CryptoCredentialPayload. It then logs assetCertPayload.PayloadDisplayName and passes the result to generalPayload.AddPayload without checking it. If the conversion returns null, reading PayloadDisplayName throws a null reference exception. Even if that line were removed, AddPayload would probably get a null entry. So one bad credential item ends the whole profile build, and the log does not say which item caused it.

I'll guard both the debug log and the AddPayload call with a null check. In the else branch I'll log an error that includes credProfileItem.PayloadIdentifier and PayloadType, because the converted object doesn't exist to describe itself. I'm choosing to log and continue instead of throwing, so the rest of the provided payloads in the loop that follows are still processed. A test should feed in a credential item that converts to null and check three things: no exception is raised, the credential is not added, and an error is logged.